Several buttons in the main window's ribbon have no caption. The Feedback button and every tutorial video entry show up blank: the "Help Videos" entries on both the dashboard ribbon and the main ribbon, and the Products, Import / Export and Price Updates tutorials on the Admin tab. Users can't tell what each entry does without clicking it, and the help videos are meant to guide new users. Each of these buttons needs a readable label that names the video or action behind it. The same video should carry the same label on both ribbons.

The window builds its ribbon in code rather than markup. For most controls it uses helpers like CreateButton("New Lead", ...) and CreateVideoSplitButton("Help Videos", ...), which take a caption. Some controls are created bare, though. The feedback button is a plain System.Windows.Controls.Button with only a Click handler. Nine Quoter.Controls.TutorialVideoButton instances are made with a parameterless constructor and then either handed to CreateVideoItem or added to the Admin tab. None of them gets a Content value, so when they render there is nothing to read.

The fix is to give each bare button its Content when it is created, using an object initializer on the existing construction. The feedback button becomes "Feedback". The video buttons get "Creating a Quote", "Dashboard" and "Leads", and the admin tutorials get "Products", "Import / Export" and "Price Updates". I considered two other routes. One is passing a caption through CreateVideoItem. The other is giving TutorialVideoButton a default caption. CreateVideoItem takes the button plus a handler, not a label, so changing its signature touches every call site for no gain. A default inside the control can't know which video it represents. Setting Content where each button is created keeps the label next to the handler it belongs to and leaves the helpers alone.

There are two parallel sets of help-video buttons: the dashboard ones (dashboardCreatingQuoteButton, dashboardDashboardVideoButton, dashboardLeadsVideoButton) and the main-ribbon ones (creatingQuoteButton, dashboardVideoButton, leadsVideoButton). They point at the same videos through different click handlers. They must get identical labels so the two ribbons read the same, and I'll write the strings the same way in both places. I still need to check whether TutorialVideoButton or CreateVideoItem sets or overrides Content later, for example to show a play icon or a watched state. If either does, a caption set at construction could be replaced, and the label would belong in that code path instead. I also want to confirm that the Admin-tab tutorial buttons actually reach the visual tree somewhere below the group creation, since only their construction is in this area.

Nothing else should need to change for this. The click handlers stay as they are, as does the order in which items are added to the split buttons and groups. The strings are hard-coded English, matching the captions already passed to CreateButton here. If the project later moves ribbon text into resources, these should move with the rest.

A test should build the main window, or whatever method assembles the ribbon, and assert a few things. Every TutorialVideoButton and the feedback button should have non-empty Content. Each should carry its expected caption. The dashboard and main-ribbon copies of the same video should share the same text. That guards against the labels going missing again if someone adds another video button with a bare constructor.